The routine that fills the composition form's general-information grid still uses unclear short names: one for the grid control and one for the shared helper that runs a query and returns a reader. Other parts of the same form and its callers are moving to descriptive control names, and this routine now refers to names that no longer line up with them. That can break the build and makes the loading code hard to follow. After the change, this routine should use the same names as the rest of the form, and its behaviour should stay the same.

Right now this loader starts with a With block on cpY. It suspends layout, clears the rows and adds eleven. It builds a query by joining an encoded string with cuf and runs it through Connections.jwf, passing a connection string taken from My.Settings. It then reads each row into column 1 of cpY in a second With Me.cpY block, closes the reader and calls cpY.ResumeLayout before it sets _isLoading and _isLoaded. None of that logic is wrong. The problem is that the names mean nothing, and the rest of CompositionForm is switching to descriptive ones.

Another partial file of this form is set to read the first information cell through dgvInformation when it formats the selected key. The other loaders are set to use dgvFactors and dgvNotes, and the tool strip and tab control are getting readable names too. So the control this routine fills is probably declared as dgvInformation in the form's designer. I want every use of cpY here to switch to that name: both With blocks and the ResumeLayout call. The call to SuspendLayout and the call to ResumeLayout have to land on the same control, or layout stays suspended. I also want to rename Connections.jwf to ExecuteReader, since that is what it does: it takes SQL and a connection string and hands back an OleDbDataReader.

I am choosing a plain rename over a wrapper or alias for the old names. Keeping cpY as a second reference beside dgvInformation would leave two names for one grid and invite drift. The encoded query text, the settings key and the column lookups stay as they are, because this routine is only about naming. The other loaders in the form, which use an rd reader, probably call the same helper, so the Connections module and every other caller of jwf still need a look and must move to the new name in the same pass. Otherwise the project will not compile.

The build itself is the first check, since any leftover reference to cpY or jwf fails it. After that, a test should open the form for a known food and confirm that the information grid gets eleven rows, with column 1 filled from the reader as before. It should also confirm that _isLoading ends False and _isLoaded ends True, that layout is resumed on the grid, and that the selected key formatted from cell (1, 0) still matches what the loader wrote there.